The client-side remote wrapper for tool product queries no longer builds against the current data and contract layers. Several signatures have moved on: replacement and connectable-item request contexts, the grouped-filters context, cache lookups, client cache ids, tree node counts, callout value queries and the tool item info type. The wrapper needs to compile and call these correctly again, keeping its current behaviour: replacement and connectable searches, ranking of insert items, caching of child ids, counts and callout values, and the list of sub items built for a related-items group.

The wrapper builds request contexts and calls the tool product service client for replacements, connectable items, filter values and counts, tree node counts and callout values. It also caches child ids, child counts and callout tables on client tree nodes. Right now it is written against older shapes of those contexts and helpers. It passes a `useInheritance: true` argument, names the port and replacing-item parameters `toolItemPort` and `replacingAssemblyToolItemId`, and filters insert items by `(int)ItemGroup.Inserts`. It uses `ref` for the callout table and child id cache lookups, builds `ClientCacheID` from three arguments and calls `ListTreeNodeCounts` with three.

The cause is that the shared types changed underneath it. `ToolItemInfo` is now the one in `MiviNor.Data`, next to the new `ToolAssembly` there, and the tests already build `MiviNor.Data.ToolItemInfo` directly. Because this file has many `using` directives, I add an explicit `using ToolItemInfo = MiviNor.Data.ToolItemInfo;` alias so the name resolves to that type with no ambiguity. The connectable-items contexts now take `assemblyToolItemPort`, `replacingAssemblyToolItemIdOpt` and `assemblyItemGroupOpt`, and no longer take `useInheritance`. The grouped-filters context now wants `resetFromAssemblyToolItemId` and `groupStates` in place of `filterGroupStates`. Insert grouping is now keyed on `AssemblyItemGroup.Insert`. `ListNodeCalloutValuesForChildren` now names its parameters `queryString`, `optAdditionalProperties` and `optToolItemIds`.

I adapt each call site instead of adding overloads or shims with the old names. The old names would only hide the mismatch, and the new parameter names describe what is passed: an assembly tool item port, an optional item group. Where the new signatures want an extra value, I pass the neutral one. That is `null` for `resetFromAssemblyToolItemId` and for the fourth `ClientCacheID` argument, and `true` for the new `ListTreeNodeCounts` flag. I need to confirm that `true` there matches the behaviour the callers relied on before. I also need to check that every `ClientCacheID` for the same node is built the same way, so writes and reads still hit the same key. Switching `TryGetCalloutValueTable` and `TryGetChildIds` to `out` is mechanical. The old `ref` seeding of `nodeCalloutValues` and `childIds` no longer matters, because a miss still goes through the same fetch-and-store path. I also rename the local cast of the cached callout table to `cachedCalloutValues` so it reads as the cache-hit branch it is.

The sub-item conversion needs the most care. Today it calls a long constructor that sets quantity 1, port 0, the related assembly item as parent, and a for-update-processing flag. The `MiviNor.Data` type offers a shorter constructor, called with the sub item id, the group node id, the side, two nulls and `Brand.None`. I can't assume it fills in the parent assembly id or the update-processing flag. So I still need to check whether `UpdateToolItemList` or whatever consumes that list depends on them. The comment should describe only what I know: each sub item becomes a tool item info under its group node, with quantity 1 and port 0.

Beyond this file, the other callers of these contexts and of `ListTreeNodeCounts` probably need the same argument changes. Any code that still references `ItemGroup.Inserts` as a group id should be reviewed too, because a wrong constant would silently empty `InsertObjectIds`.

Tests should pin down a few things. Connectable results keep only insert-group items, with duplicate object ids removed across groups. A second request with the same filter, context and brand is served from the child id and count caches. A callout cache hit still refreshes customer part numbers and inventory. The sub-item list for a matching related-items group has one entry per sub item, with quantity 1 and port 0.